The existence check for a TMS driver's language record still refers to DatasetIsEmpty's result through its own result type and member names. These no longer match the single enum that callers across the project are converging on. The check should use the shared result type so it compiles and reads like the other callers, with its existing behaviour unchanged.

This method builds a query filtered on DriverID and LanguageID and passes the dataset to DatasetIsEmpty. It declares the result as DBConnectorResult and branches on eError, eFalse and eTrue. Other callers compare that same result against DBConnector.TrueFalseErrorType, but each uses different member spellings: eFalse, Error_Occured, True_, IsFalse, IsError. Those are all being moved to plain Error, False and True. This file should follow the same convention rather than keep a separate type name. A Select Case on a type that doesn't match the return value is probably the compile problem here.

The logic itself should not change, and the inverted meaning needs care. Error reports through Err_Handler and returns False. False means the dataset is not empty, so the row exists and the method returns True. True means nothing was found, so it returns False. I'm only swapping the type and member names in the local declaration and the three cases.

A test should confirm three things: an existing driver/language pair returns True, a missing one returns False, and a forced query failure calls Err_Handler and returns False. Any remaining references to DBConnectorResult elsewhere still need a look.